The `TipoFormaPagto` enum members are being renamed across the project. Some old names carry accents and underscores (`Cartão_de_Débito`, `Crediário`), and others are cryptic abbreviations (`DIN`, `CHQ`, `CRE`). This screen still uses the old names, so it has to follow the rename to keep compiling. The way payments are shown in the grids must not change.

This screen maps each payment's `FormaPagto` to a row index in the grid. `Dinheiro` and `Cartão_de_Débito` map to indexes 0 and 1, `Boleto` to 2 and `Crediário` to 3. When the type is `Dinheiro` or `Cartão_de_Débito`, the value and observations go into `dgvFormaPagtoVista`. The enum is being renamed elsewhere to readable ASCII names such as `CartaoDebito`, `CartaoCredito` and `ContaReceber`, so the old identifiers here will no longer resolve. I want a straight identifier swap and no remapping. `Cartão_de_Crédito` stays at index 0 even though that looks questionable, and the `Dinheiro`, `Cheque`, `Boleto` and `Promissória` cases keep their names.

One thing is an inference. `Crediário` becomes `ContaReceber`, which matches the "CONTAS A RECEBER" description another screen maps to. I should confirm in the enum definition that this is the intended successor and not a separate member. I also need to check that `Promissória` still exists under that name. The DAL codes ("CD", "CR" and so on) must keep their stored values. A test should show that each payment type still lands on the same grid row index as before.